The project does not compile. In the fire-extinguisher work-order editing form, the print and save-as-PDF buttons call the work-order print routines by bare name, and the compiler cannot tell which module's routine is meant. These buttons should build again and keep producing the same printout and PDF.

Today the print button saves the work order when chBloqueo is unchecked, then calls imprimirParteTrabajo(lbid.Text, 1). btnGuardarPdf calls imprimirParteTrabajoPdf with the chosen path plus ".pdf". Both calls are unqualified. Members of VB modules are visible project-wide, and imprimirParteTrabajo also exists in modIngresos, which the parts form uses. So the bare name is ambiguous. The PDF routine probably has the same problem.

I will qualify both calls with modExtintores, since that is the module meant for extinguisher work orders. I will not rename routines in one module, because that would touch every caller. Other forms need the same treatment. Some need module qualification for guardarProducto, imprimir, facturaPdf, exportarExcel and listadoRecibos. Others need a fully qualified Regex, and frmMod193 needs Encoding.GetEncoding(28591) in place of Encoding.Latin1. I still need to check that modExtintores defines both routines with the same parameters. A test should confirm the project builds, and that printing and saving a PDF for an extinguisher work order give the same output as before.